Station tests each place their own dustbin, and sometimes a power-up table, at ad hoc positions. Tests that touch the in-game tutorial also hand-build the controller's station-collider targets themselves. This setup is duplicated and inconsistent, and it clashes with the kitchen builder, which should provide a complete tutorial-ready kitchen on its own. That matters because new tutorial tests need the bin, the power-up table and the tutorial targets to exist by default. The station tests should use the kitchen's own bin and power-up table and stop wiring tutorial targets by hand.

Right now several station tests call Kitchen.Station<meDustbin> at varying coordinates: (6, 0) in some tests and (6, 2) in another. The drinks test also builds a power-up table at (6, -2). The burn-tutorial test goes further. It builds an eight-element stationsColliders array by hand, with the bin at index 6 and the tandoor filling every other index.

The kitchen builder is now taking over that responsibility. It places a bin at (8, 0) and a power-up table at (8, -2), and exposes them as Kitchen.Bin and Kitchen.PowerUpTable. It fills stationsColliders with the first table (stationID 11) at 5, the bin at 6 and the power-up table at 7. Appliance also appends a collider entry under its process id. If the station tests keep creating their own bins, the kitchen ends up with two dustbins. The hand-built collider array in the burn test would also overwrite the builder's targets and drop the appliance entries. So these tests should switch to Kitchen.Bin and Kitchen.PowerUpTable and drop the manual collider wiring.

I considered leaving the tests alone and only adding the shared objects. That leaves duplicate stations, where taps or tutorial targeting could pick the wrong bin. In the drinks test it would also leave a second power-up table that ignores table.Drink. Reusing the builder's instances keeps one of each.

Positions are an edge case. The old bins at x = 6 sat close to spots some tests use for other stations, for example the chutney station at (6, 0) beside the bin at (6, 2). Moving the bin to x = 8 probably avoids that clash.

In the burn test the tandoor now reaches the tutorial through its own appended entry, not by filling every slot. I need to check that the tutorial still finds the tandoor by process id 1 and the bin at index 6.

The tests should still pin down the same behaviour: items discarded into Kitchen.Bin, the power-up table serving the special drink, and the burn tutorial pointing at the tandoor and then the bin.